When a battle is resolved in the background, without being shown, the map screen still loses its commands and only new scenario, load and exit stay active. The player is left with a crippled menu. A battle that is never displayed should leave the map's menu exactly as it was.

The battle setup method builds the attacker and defender squadron lists. Then it always calls Utility.OnlyActiveCommands with "newscen", "load" and "exit", so those become the only menu commands. That is right while the battle screen is displayed. But this same method also runs for a battle that is fought without being shown, and that kind of battle never leaves the map screen. The call still prunes the menu, so the map screen keeps running with most of its commands switched off.

The method already receives aDisplay, so I'll make the menu restriction depend on it. The alternative is to restore the map menu after a background battle ends. That is more fragile, because it has to know which commands the map had active at that point. The resets of mCurrentArea, mCurrentX and mCurrentY stay unconditional. A test should play a turn with a background battle and then check that End Turn and the other map commands still respond.